The helpers that only return values, such as the controller's open-file dialog and the instrument brand, format and filter lookups, take their results through by-reference arguments. Callers therefore have to pre-initialise variables that are always overwritten, and nothing makes clear that these are outputs. Callers should be able to pass them as pure outputs.

In the DXF import path, the code sets filename to an empty string and passes it by ref to MainForm.ActiveSyncManager.OpenFileDialog. It then uses filename only when the dialog returns OK. The initial value seems to mean nothing, so the parameter is really an output. The same holds for InstrumentsFormat.GetInstrumentsBrand, GetFormatFromBrand and GetFilterFromFormat in the import/export form. I want the callers to say out, so the compiler enforces that the callee assigns the value and readers see the intent.

Once the signatures in ActiveSyncManager and InstrumentsFormat change to out, every call site has to change with them. That includes the ASCII import and the instrument form, where I also drop unused MIRITIA usings. I still need to check that each method assigns its outputs on every path, including cancel and failure, and that no caller relied on a preset value coming back unchanged. A test should confirm that a cancelled dialog leaves a defined filename and that the lookups fill both lists.